In the skill action's target-gathering code, the list of candidate cards is held in a local variable named `r`, which says nothing about what it holds. Give it a descriptive name so the block reads clearly, with no change to which cards end up as targets.

When the context is not yet valid, this block walks `context.simContext.allCards` and collects each card that passes the condition. That condition includes a check on `skill.AllowActivateOutsideBattleField` or `c.OnBattlefield`, and it also accepts the card whose id is the performer's. The collected list is then handed to `context.ResetTargetCards`. The logic is fine. The trouble is that the list is called `r`, so a reader has to trace the loop to learn that it holds the cards available as targets. I'll rename it to `availableCards`, because that says what the filter produces.

This is a rename only, in the same spirit as the `obj`→`response` and `ev1`→`moveEvent` renames going in elsewhere. The name is local to this `if` block, so only its declaration, the `Add` call and the `ResetTargetCards` argument need updating, and nothing outside the block is touched. No new test is needed. Existing skill-targeting tests, if there are any, should pass unchanged, and a clean compile confirms that no reference was missed.